Boolean values across the Wolf_Pocket forms are set and tested through string round-trips, such as parsing a lowercased "true" or comparing a checkbox state's text to "false". This hides simple intent and makes the code harder to read. The behaviour should stay the same but read as plain boolean logic.

In the reticle-5 branch, `__main_checkbox7.Checked` gets `bool.Parse(("true").ToLower(cul))`. A comment even notes that this always evaluates to true. The same pattern appears across several files. `Enabled` flags are parsed from "false" or "true". `Cursor.Current` is chosen by a ternary on a parsed constant. Checkbox states go through `ToString(cul).ToLower(cul)` and are compared with "true" or "false". Each parse or ternary has one fixed result and each comparison only restates the checkbox state, so the literal or the plain property expresses it exactly. Lowercasing "true" or "false" under any culture still gives a string that `bool.Parse` accepts.

I replace each parse with the literal. The ternaries become `Cursors.WaitCursor` or `Cursors.Default`. String comparisons become `Checked` or `!Checked`. Since the new line states the value directly, I drop the "always evaluates to true" comment. I need to keep each negation exact, for example that `!= "false"` maps to `Checked`. A test should confirm that choosing index 5 still ticks checkbox7 and that the red "n.d." grid appears under the same conditions.